Refreshing the property panel after a property changes leaks. Each refresh leaves the old property items undisposed and keeps adding the new ones to the panel's ownership list. That list only shrinks on a full clear, so a long editing session piles up items and their controls. The left-column labels are also not reliably all disposed when the panel clears. A refresh should release everything it replaces, and every label should be freed on each clear. Memory and handle use should then stay flat however often properties are edited.

Today ClearItems takes a fromRebuild flag. When it is false, it disposes every entry in uiElementsThatNeedDisposal and empties the list. When it is true, as on a refresh from a changed property, it only drops the controls from the panels. The item objects are left undisposed, and the list is never cleared, so the next build appends its new items on top. The comment in the refresh path already admits this growth. Separately, the label loop disposes controls while enumerating left.Controls directly. Disposing a child probably removes it from its parent's collection, so that live enumeration can skip entries or fail.

Disposing the current items straight away on a refresh is not an option. The refresh runs inside an event raised by one of those items, and disposing it mid-handler would pull its control out from under the code still running. My plan is to defer by one cycle. On a refresh I move the current items into a separate replaced list and always empty uiElementsThatNeedDisposal. At the start of every ClearItems, whether refresh or full clear, I dispose whatever the replaced list holds and empty it. By then the event that triggered the earlier refresh has long finished. A full clear right after a refresh disposes both the replaced items and the current ones, so nothing is left behind. For the labels I iterate over a snapshot of left.Controls before disposing.

The doc comments on ClearItems and the refresh call need updating to describe the deferred disposal. A test should check three things. After several refreshes, the ownership list holds only the latest items. Items replaced by one refresh are disposed at the following clear and not before. Every left-column label is disposed on a clear.